Two castle tests each build a row of the recruit-all view by hand. Each creates a RecruitUnitView with the same six named child fields under the RecruitUnitViews transform, then gives it a cost-item template with the same three fields. The two copies have to be kept in step by hand. If the row's fields or its cost template ever change, one test could be updated and the other missed, and that drift would be hard to notice. The setup should be written once so both tests build rows the same way, and the tests should behave exactly as they do now.

Right now the test that opens the recruit-all view with two barracks builds two rows inside an Enumerable.Range(0, 2).Select lambda. Each row is a View<RecruitUnitView> under all.transform with "icon", "unitName", "slider", "unitsCountText", "unitsAvailableText" and "totalCostTarget", and its "unitCostViewPrefab" is set to a Prefab<ResourceCostItemView> with "bg", "icon" and "count". The upgraded-barracks test repeats the same two statements inline for its single row. The only input that varies is the parent RecruitUnitViews. I'm pulling the same kind of repeated designer setup into helpers in the battle and pickup-skill tests too.

I'll add a small private static helper next to InGold and RecruitPanels, since RecruitPanels already holds this sort of view scaffolding. It takes the RecruitUnitViews and returns the finished row. The two-row test becomes a Select that calls the helper, and the single-row test calls it directly. I'm not folding the Set of "recruitUnitViews" into the helper. One caller passes a list of two rows and the other passes a one-element List, so the helper should return one row and leave the list to the caller. A helper that built the whole view with N rows would also be possible, but I'd rather keep it tight than guess at later needs.

Nothing about behaviour should change. The field names and prefab setup stay exactly the same, and the rows are still created under all.transform in the same order. Only the call site moves, so the assertions in both tests should pass unchanged, and running the castle tests is enough to confirm it. It's worth checking that no other test in the file builds a RecruitUnitView the same way inline. If one does, it should use the helper too, so all rows keep a single definition.